Images packed into an atlas can end up placed on top of each other: after an image is copied in through one path, later images can be given the same spot. Placement should never overlap. The atlas code also has to build against the reworked Image class.

In the add path, the atlas builds an AtlasRegion and finds a place for it. On one branch it copies the pixels in and releases the image's own texture when image_ is not null, then returns. That branch never records the region in the space-partition tree through RegistBSP. Because of that, the occupied area stays marked as free, and a later image can be given the same coordinates. I want that branch to register the region before it returns, the same way a placed region should be tracked. Whether the texture was released makes no difference to this. A test should add two or more images and check through the hint's "name,X,Y" entries that their positions are distinct.

The Image class now exposes its own Format and Filter enums, and their values follow the engine's TextureFormat and FilterMode. GetAlphaType now returns an int using the ALPHA_TYPE_* constants. Atlas creation probably receives those enums now, so it has to cast them when it builds the Texture2D and sets filterMode. The local alphaType also becomes an int. Other callers of these APIs still need a look.